Solar times that depend on the equation of time come out badly wrong for much of the year. The equation of time should match published values to within a fraction of a minute at every date, including around the solstices, so that solar noon, sunrise and sunset times can be trusted.

Right now `SolarSessionService` gets right ascension by passing tan(λ) and cos(ε) to Atan2. Since cos(ε) is always positive, that gives atan(tan λ / cos ε), which is wrong in two ways. It divides by cos(ε) where the right ascension formula multiplies. It also stays in the -90..90 range, so when λ is between 90 and 270 the result is off by half a turn, which is 720 minutes. The wrap loop that follows only allows for a whole turn of 1440 minutes, so it cannot fix that. Near the solstices, tan(λ) also blows up.

I'll use the proper two-argument form, Atan2(cos ε · sin λ, cos λ). That gives a right ascension in the correct quadrant, and the existing ±20 minute wrap can then deal with the remaining whole-turn jump as its comment describes. The comment above the formula needs to say the same thing.

Tests should pin the equation of time at several dates against reference values: early November, mid-February, both solstices and both equinoxes. They should check magnitude within tolerance and the project's sign convention. They should also assert the value stays within the wrap bounds across a full year.